The SSDP discovery routine is hard to read because two of its local names say little about what they hold. The outgoing M-SEARCH text is named `sendto`, which reads like a socket call or a destination rather than a message. The reply text handed to the receive callback is a bare `d`. I would like these renamed so that a reader of the send loop and of the reply handler can see at a glance which string is the query going out and which is the reply coming in. Behaviour must not change at all.

The discovery method builds one M-SEARCH request with string.Format and stores it in `sendto`. It then sends that string to every endpoint in `targets`, waits 500 ms, and sends it to every target again. Incoming datagrams reach the `onDataString` lambda as `(ep, d)`, and `d` is passed straight into the SOLNOTECSsdpDevice constructor together with the sender's address. Neither name describes its content. `sendto` is especially misleading beside `udp.Send(..., t)`, because it looks like the target rather than the payload, and the `t` loop variable already plays the role of the destination.

I'm renaming `sendto` to `query` and `d` to `reply`. These pair naturally and match the wording the surrounding comments already use about replies and the listening window. I could have chosen a longer name such as `searchRequest`, but `query` keeps both send loops on one line. `reply` is what the lock comment already calls the incoming data. I'm leaving `ep`, `t` and `a` as they are. Their meaning is clear from `IPEndPoint` and `targets`, and widening the rename would only add noise. When I touch the repeat-send line, I'm also adjusting the spacing before its trailing comment so the comment still lines up after the shorter identifier.

The only thing that can go wrong is a leftover reference. Both names are locals: `sendto` is declared in this method and `d` is a lambda parameter. Nothing outside the method can see them, so the compiler will catch any I miss, and no other file needs editing. There is no new behaviour to test. An existing or quick check that a discovery run still sends the same M-SEARCH text to the multicast group and the given addresses, and still builds devices from replies, is enough to confirm the rename is purely cosmetic.